The New Year reward panel gets more reward icons every time it refreshes. Each UI update creates another set of the five reward items under the items root and leaves the earlier ones in place. The icons pile up on top of each other and objects leak for as long as the panel stays open. Each refresh should show exactly one set of five items with current counts.

Right now UpdateUI works out CanGetNum from the New Year celebration save info, which is Integral minus HasGetCount. It then calls InitItem five times, with positions spaced 70 units apart. InitItem instantiates a fresh NewItem from PrefabLoader's prefab, sets its alignment, initialises it and parents it to ItemsRoot. Nothing keeps track of these instances, so the next UpdateUI stacks five more on top of the old ones. The doc comment even says each call adds five more.

I'll keep a private list of the NewItem instances that InitItem creates. At the start of the refresh I destroy each one and clear the list. An alternative is to wipe every child of ItemsRoot. That would also remove anything else parented there on purpose, so tracking our own instances is narrower. Reusing the five instances and re-calling Init might be cheaper, but I'm not sure Init is safe to call twice on a NewItem, and that needs a look. The list can hold null entries if an item was destroyed elsewhere, so the loop checks for null first. Destroy is deferred to the end of the frame, so the old and new items share one frame briefly, which should be harmless. I'll update the summary comment to say the items are replaced. A test should call UpdateUI twice and check that exactly five NewItem children sit under ItemsRoot, each showing the current claimable count.